The conversion context for Java source has no working implementation. Every member throws NotImplementedException: the current type, its nesting path and kind, the enclosing type, the method being converted, the pending increment, and the per-file reset. As a result the analysis passes and the line conversion cannot track which class, nested class or method they are in, and conversion fails as soon as any of these is queried. The context should follow Java's structure. It should track the stack of nested types and the current method, answer the symbol-table questions about the current type, and reset cleanly for each new file.

Today the context class is only a shell. NamespaceLevels, ParameterModifierPrefix, the type key _g1398, the depth _g1399, the kind _g1400, the enclosing-type name and its type arguments, and the pending increment _g1432 all throw. So do the methods that enter and leave a type, start and end a method, reset for a file, and record base types. The analysis pass in _g997 now walks the lines and calls _g1428, _g2357 and _g1402 as it opens and closes type blocks. SymbolTableBase now builds CurrentTypeKey from the package and _g1398. With the context still throwing, the first file processed dies.

I keep the state in the context itself: a list of frames, outermost first, each holding a name, its type parameters and its kind. The key _g1398 is the dotted nesting path without the package, because SymbolTableBase qualifies it with Copyright_LorriVik_g1416 itself. The depth is the list count. The kind falls back to ClassType outside any type. The enclosing name and its "<T, U>" text come from the second-to-last frame and are "" for a top-level type. GetMainClassName returns the outermost frame. Inner-class status (_g2360) and base types are not worth duplicating in the frames. I read and write them through DeclarationSymbolTable.Instance._g1593, the info registered when _g2357 calls EnterType with the static flag, the type-parameter count and the base types. The class name from _g1429 goes to the front of BaseTypeNames and interfaces from _g1437 are appended, skipping duplicates. _g1439 just forwards the name.

Several members have no Java meaning, and I make them constants rather than state. Java has no enclosing namespace blocks, so NamespaceLevels is empty and the outdent counter _g1403 is 0. There is no parameter modifier, so ParameterModifierPrefix is "". _g2359, the static-initializer flag, is always false, because the pass already turns a lone "static" line into a method header, and that header takes the block as its body. Keeping these as fixed answers avoids fake bookkeeping that other code might come to depend on.

For methods I store the header string. Entering a method (_g1420) and leaving it (_g1384) both call _g647(0) on the symbol table. Parameters are registered at block depth 0, which no closing brace drops, so without this the variables of one method would leak into the next. I add InMethod, MethodName (the identifier before the first parenthesis, found with _g933._g939) and InConstructor (method name equal to the current type name) for converters that need them. The pending increment gets a setter, and its getter clears the value on read, so a split-out ++ is emitted exactly once.

There are edge cases to handle. _g1402 must not underflow on a stray closing brace, so it checks the count. A null type-parameter list becomes an empty list. A header with no '(' yields an empty method name. _g1428 clears the package, the frames, the method, the pending increment and the variables, so nothing carries over between files. The fileName and isFragment arguments are unused for now, and I should check that no caller expects fragment-specific behaviour.

Tests should pin down several things. A nested class inside a generic outer class should give the key "Outer.Inner", depth 2, and the enclosing name and "<T>". After the inner body closes, the key returns to "Outer". _g1432 should return its value once and then "". A method named after its class should report InConstructor. Base-type ordering should put the superclass first. After _g1428, every member should report the empty state.